On the story wheel, missions open one step too late. A mission only becomes selectable once its own level is recorded as the last level won, when it should open as soon as the level before it is won. A player who has just won chapter 1 mission 3 cannot start mission 4, and the first mission of chapter 2 stays shut after chapter 1 is finished. Also, a player who has won the final chapter 5 mission does not have the wheel open on chapter 5. Each mission should unlock when the one before it is won.

The wheel's unlock logic compares `lastLevel` with `ELevels` values and passes the results to `EnableChapter`, one flag per mission. For chapter 1, missions 2 to 4 are enabled when `lastLevel >= eChapter1Level2`, `Level3` and `Level4`. Chapter 2 checks its own levels 1 to 4. Chapters 3 to 5 already gate the first mission on level 4 of the previous chapter, but then gate missions 2 and 3 on their own levels 2 and 3.

The tests treat the saved last level as the last level won. "Chapter 2 won" is set up as `Ranger(8)`, and a fresh ranger with nothing won is `Ranger(0)`. The share test now starts mission 4 from `Ranger(3)`, which is probably a ranger with chapter 1 mission 3 won. Under the current checks that mission would still be locked, because it needs `lastLevel >= eChapter1Level4`. So the flags are off by one. Each mission asks for its own level when it should ask for the level before it. Chapters 3 to 5 mix both rules, with the first mission right and the rest late.

The fix is to shift every flag back one level. In chapter 1, mission 2 needs `eChapter1Level1`, mission 3 needs `Level2` and mission 4 needs `Level3`. Chapter 2's first mission needs `eChapter1Level4`, and the rest need chapter 2 levels 1 to 3. Chapters 3, 4 and 5 keep their first-mission check and shift the other two down to their own levels 1 and 2. I could instead change what `lastLevel` means where it is saved, but other code probably reads that key as "last won", for example when the wheel picks its rotation. Keeping the meaning and correcting the comparisons keeps the change local. I also reword the chapter 1 comment so it says "won", not "reached".

The rotation switch has the same gap at the very end. Its chapter 5 case lists only `eChapter5Level1` to `Level3`, so a last level of `eChapter5Level4` does not reach the branch that sets `m_iRotNumber = 4` when `selectedChapter != 5`. The wheel then opens somewhere else for a player who has won the last mission. I add `eChapter5Level4` to that case.

Edge cases: a ranger with nothing won must still see only chapter 1 mission 1, and with the new checks mission 2 needs `eChapter1Level1`, so that holds. The comparisons across chapters rely on the `ELevels` values rising in play order, with `eChapter1Level4` coming before `eChapter2Level1`. That is probably true but worth confirming. The rank locks in chapters 3 to 5 that switch `unlockLevel` stay untouched. I should also check whether anything else, such as brief texts or a save step, still assumes the old "reached" rule.

Tests should pin the boundaries. With chapter 2 won at rank Recruit, the wheel opens on chapter 3 and shows the rank lock. With chapter 1 mission 3 won, mission 4 can be started and its tally reports "Chapter 1, mission 4". With the last mission won at rank Lieutenant, the wheel opens on chapter 5 and shows "Chapter 5 - Mission 1". Starting that mission loads its scene, Iphitos_lab_L2.